The XPDL mapping classes no longer compile. They refer to enum members that the runtime's metadata enums do not define, or define under other names. For the element group type these are nonGroupMember, Normal and No_Group. For the element type they are Normal and Standard, and the conversion type uses String. TransitionRef and its sibling classes need to describe their XML mapping with the enum names the runtime actually uses. The generated XML must stay the same.

TransitionRef builds its static ParentElementInfo with XmlElementGroupType.nonGroupMember and XmlElementType.Normal. Its single Id attribute is an AttributeInfoPrimitive using ConversionType.String. Tool and Participant have the same problem, and Reference uses XmlElementGroupType.No_Group and XmlElementType.Standard. So the classes spell one concept several ways, probably because different versions of the runtime enums were in use. The fix I'll take is to use the one spelling the runtime now defines: XmlElementGroupType.None, XmlElementType.Element and ConversionType.type_string. The other way, adding alias members to the enums, would keep the drift alive and would change shared metadata types that many classes depend on.

This is a rename of enum values only. The element name "TransitionRef", the XPDL1.0 namespace, the Collapse whitespace rule, the PrimitiveRestrictions and the trailing boolean flags all stay as they are. I still need to check that the new members have the same meaning as the old ones, not just that the names exist. The rest of the deprecated and xpdl classes need the same sweep. A test should round-trip a TransitionRef with an Id and confirm the element and attribute come out the same as before.